When creating the zipped feature geodatabase throws during a feature layer share, the exception escapes the publish step and can stop the whole sharing queue. The failure should instead be logged, the share should end cleanly, and the other queued sharing jobs should still run.

Right now the publish path awaits CreateFeatureGeodatabaseZipAsync with no guard. Any exception it throws goes straight up through the job's RunAsync into the scheduler's loop, which then stops the jobs queued behind it. I wrap the call in a try/catch and log the exception with Drone2MapLogger.Error. zipPath stays null, and execution falls through to the cancellation check and the code after it. That code probably already handles a missing zip, but I still need to look at what follows and confirm a null zipPath leads to an error result and not a null dereference. The scheduler is also getting its own catch that marks the job Failed, so this inner catch mainly handles the geodatabase step locally and logs it.

While I'm in this file, GetFeatureClassPaths goes from internal to private. It seems to be used only inside this class, but I need to check for callers elsewhere, including tests. A test should make zip creation throw, then check that the error is logged, that the response comes back without an exception, and that a second queued job still runs.